The upload services for the customer (pony) registry no longer line up with the shared core library. The porting-mode and subject-type enumerations there have been reorganised and renamed, so the project does not build against it. The customer upload also has to send a subject type that still exists and that the cloud customer endpoint accepts. The wanted outcome is that the incremental and full-verification porting runs and customer creation work as before, using the core's current enumeration names.

Right now this service imports `VelroVel.Cloud.Core.FwkEnumeratori` as a namespace. In `ExecutePost` it builds the `SoggettoDto` with `SoggettoType.Cliente` before posting to `/api/Soggetti/Clienti`. Its porting switch handles `CloudPortingType.Incrementale`, which reads the change-tracked rows, and `CloudPortingType.Verifica`, which treats every existing row as an update ("U") so each one goes through the put path. `FwkEnumeratori` now appears to be a static class with nested enums rather than a namespace. The `CloudPortingType` members look renamed as well. So I switch the import to `using static` and move to the new names, and I don't add aliases or compatibility constants.

The renames need care because several old names fold into fewer new ones. `Incrementale` and `Sincronizzazione` both become `ChangeTracking`. `Verifica` and `Completo` both become `AllTables`. `SincronizzazioneForzata` becomes `ChangeTrackingDocumenti`. In this file the two cases map to distinct values, so the switch stays valid. I still want to check every sibling service for duplicate case labels after the mapping. Explicit arguments passed to `GetChangededTable`, such as `CloudPortingType.Incrementale`, have to follow the same renames. The services that only handled plain sync keep that behaviour under `ChangeTracking`. Whatever cascade mode the runner actually invokes probably still needs a look.

For the customer, I use `SoggettoType.PersonaFisica`, because `Cliente` no longer seems to be a member, and I update the comment to match. This changes what the cloud receives. I should confirm the `Clienti` endpoint accepts a natural-person type, and that companies coming from the local row aren't forced into the wrong type. A test should pin down that `ExecutePost` sends `PersonaFisica`. It should also check that `ChangeTracking` takes the change-tracking path and counts its rows, and that `AllTables` sends every row as an update.